There is no coverage for the path where a gacha list cell, populated from gacha data served by the asset CDN, is tapped. Tapping it should open that gacha's scene and show its layout (for gacha 1, the "standard" template). A regression here would leave players on a blank or wrong gacha screen.

The suite already covers icon visibility and the featured-gacha route's tutorial gating. It does not follow a list cell through to the gacha scene and check that the right layout loads. I want one end-to-end test. It logs in to home, starts SceneRouter.ToFeaturedGacha on the WorkQueue, and waits for the GachaListSceneController. Cells probably appear asynchronously, so it runs the engine until a GachaListCell exists, including inactive ones.

The test pins down a few things. Exactly one cell exists, and its Gacha.Id is 1. Calling OnItemClick makes GachaSceneController the top view. After another wait, layoutParent holds exactly one GachaLayoutHandler whose Template is "standard". I use Single rather than First so that duplicate cells or stacked layouts fail the test instead of hiding. I also poll with Engine.Run instead of asserting right away, because both the list and the layout load from the CDN over frames. The test server fixtures probably already serve gacha 1 with a standard layout. That still needs a check.